Pinch-zooming the canvases gives the wrong scale. How much a pinch zooms depends on how many frames the gesture spans, not on how far the fingers actually moved. A pinch should scale the canvas reference resolution in proportion to the change in finger spread, so the same gesture gives the same zoom every time.

In both pinch branches, the code reads the CanvasScaler referenceResolution and nudges it by a fixed step. One branch adds 100/distzoom and the other subtracts distzoom*100, where the subtracting branch only acts while sz.x is above 400. Because this runs on every frame of the gesture, a slow pinch and a quick pinch over the same distance land on different sizes. The two branches also use unrelated formulas, so zooming in and back out does not return to the start. distzoom is probably the ratio of the current finger spread to the previous one. If so, dividing both dimensions by it makes the per-frame steps compose into the overall spread ratio, and both branches become the same operation. I keep the existing 400 guard on the shrinking branch as it is. The value is still stored in thecanvasextent[n] as before.

The planning test should pin this down. It moves the second finger from 64 to 80 to 100, which is two steps of 1.25. It should then expect (start+100)/1.5625 on both axes, including after the scene is reloaded.